The home occupation screen and the home guard screen each build the pet entries for their pet lists with their own copy of the same field-filling code. The two copies can drift apart. The guard screen's pets should always be built exactly as the home screens build them, from a single definition.

Today addPetInfo in HomelandOccupationFrame creates a HomelandPetInfo and fills it in. It sets the id, gets the icon from CommonTools.getPetIcon and the quality from CommonTools.getPetQuality, copies the combat value, and maps the state through getHomePetState. Then it appends the entry to allPets. The guard frame's addPetInfo repeats those same five assignments word for word. A fix to one copy, such as a change to how quality is resolved, would quietly miss the other.

I'll split the building step out of addPetInfo into a static method that returns the filled-in info and leaves the list alone. Making it static lets the guard frame call it without holding an occupation frame instance. That works only if getHomePetState is itself static, which I still need to confirm. The instance addPetInfo here keeps its signature and still appends to allPets, so existing callers are unaffected. The guard frame's addPetInfo then just appends the result of the shared method. A test should check that both frames produce identical id, icon, quality, combat and state for the same inputs.